The displayed distance to the present location never goes below 1 m. Once you are within a metre, the last larger value stays on screen. It should update to any real position change of at least a metre, including near-zero distances, and still skip sub-metre jitter.

Right now the code converts the kilometre result of Location.CalculateDistance to metres. It then stores it in Distance only when the absolute distance is at least LOCATION_DISTANCE_DISPLACEMENT_THRESHOLD. The comment gives 1 m for that threshold. So the threshold filters the distance itself, not how much it changed. Any real distance under 1 m is thrown away, and the stale, larger value stays. If the very first reading is under 1 m, Distance stays NaN until a reading of at least 1 m arrives. The intent was jitter suppression, which is about change, so I compare against the previous value.

I take the first value unconditionally when Distance is NaN. Math.Abs on a NaN difference would never pass the check. After that I accept a new value only when Math.Abs(distance_ - Distance) reaches the threshold. Tests should pin down three cases. A first reading under 1 m is accepted. A later change of under 1 m is ignored. A drop from, say, 5 m to 0.2 m is accepted.